After the defence drill's last wave, scoring a goal with the ball still on the pitch breaks the ball that comes back. Its position is taken from the last attack record, but its aim is not: the wave index has moved past the end, so the aim lookup probably fails. The returning ball should be placed and aimed like the last wave's ball, pointing at record 19's target, so free kicking after the drill keeps working. A test should cover this.

In Balltraining, a reset makes the ball kinematic and places it at AttackRecord[Mathf.Clamp(WaveID, 0, 19)].BallPosition. It then calls LookAt on AttackRecord[WaveID].TargetPosition with no clamp. Once the drill has run all ten defence waves (records 10 to 19), WaveID can probably sit past 19. A goal at that point reaches the position lookup safely but indexes past the end for the aim. The fix is to clamp the LookAt index the same way, so position and aim always come from the same record. I could also stop WaveID from moving past the last wave, but other code probably reads that value to decide that the drill is over. Clamping at the point of use is the narrow fix and keeps the two lookups in step.

For DefenceWavesCompleteBySurviving, I swap which half of the waves is saved. Waves 1 to 5 now go in twice and are skipped, and waves 6 to 10 are saved once and survive the 6 s countdown. The drill then ends on a survived wave, and its ball is probably still on the pitch for the new check. The totals do not change: five of ten, "50%" in red, and Saved.Defence stays 0.

After the completion screen, the test takes the current ball's Rigidbody. It sets a velocity that carries the ball toward a point 4 m above ground and 4 m past StadiumScenes.Half, with a little extra lift. It waits until that ball is destroyed and a new Ball carrying Balltraining exists. Then it checks that the new ball's forward vector matches the normalized direction to AttackRecord[19].TargetPosition within 0.01. That pins down the clamped aim, not just that a ball appears.